The owned-item list can grow past its intended size. An item that is used up without a list rebuild, as a skill's cost does, and then picked up again gets listed once more each time. The list should stop at 400 entries.

have_item_list_add currently returns early only once scr_hensu[1302] reaches 700. The list is meant to hold 400 entries, so the guard should compare against 400. The duplicates come from item_add(app, id, -1) used as a skill cost: it drops the count without rebuilding the list, so the next item_chk that picks the item up appends it again. Fixing that dedup is a larger change. The missing bound is the concrete fault, because past 400 the writes probably run into whatever scr_hensu keeps after the list.

The test extends the existing item_chk case. It loops 401 times: set item_chk_cnt to 1, call item_chk, then call item_add(1, -1). It then asserts the count in scr_hensu[1302] is exactly 400. It also snapshots scr_hensu[1703] beforehand and checks it is unchanged, which shows the extra write never landed past the limit. Running 401 iterations rather than 400 exercises the boundary itself.